When the configured exit page matches no page on the monitor, pressing the exit button still stops the active mode, but the page stays on screen. The mode, for example the TGP slew while a key is held, then goes dead. The mode should keep running unless the exit actually switches pages.

Right now ExitToMenu calls modes[current].OnDeactivate() first, before it checks anything. Only after that does it bail out when fPages or internalProp is null, and then it searches the first monitor on the prop for a page whose name equals exitPage. If no name matches, a warning is logged and the search stops, but the mode is already deactivated. The monitor keeps showing our page while its mode is inert. That is the bug. I'll move the deactivate call to sit right before rpm.PageButtonClick, inside the name match. Then deactivation happens only when we really leave, and the null-guard return now leaves the mode running as well.

The test should set exitPage to a name nothing matches, for instance NOWHERE. It should enter TGP, hold a slew key, and press the exit slot. Then it should check three things: the not-found warning appears in the log, the active page is unchanged, and the targeting camera's targetPointPosition keeps moving over the following frames.